The main window's context-menu item for opening a file is stored in a field whose name breaks the naming pattern used by every other member: `_ctxMenuopenFile` has a lowercase "o" where the rest of the code would use a capital. The same kind of typo appears elsewhere in the project, for example in the filter dialog's check-all button and retrieve-dates link. These misspellings make the fields hard to search for and easy to mistype. The field should be spelled consistently everywhere it is used. Nothing about the menu's behaviour, label, icon or enabling logic should change.

The context menu item that opens the selected file is the field `_ctxMenuopenFile`. It is declared next to `_openFileWith`, `_deleteFile` and the other menu fields. The designer code creates it, adds it to `_contextMenu.Items`, and gives it the `Openfile` image, the text "Öffnen" and a `Name` string that repeats the misspelling. At runtime the grid's right-click handler sets its `Enabled` from `miveniaShell.IsApplicationLinked(gtoFile.FilePath)`, and `UpdateCtxEvents` detaches and reattaches `ctxMenuOpenFileClick` on its `Click` event. So the field looks like "OpenFile" in the handler name and "openFile" in the field name. That mismatch is the whole problem: a search for `_ctxMenuOpenFile` finds nothing, and anyone typing it from memory gets a compile error.

I rename the field to `_ctxMenuOpenFile` in every spot: the declaration, the construction, the `AddRange` entry, the designer comment header, the property assignments, the `Enabled` line and both lines in `UpdateCtxEvents`. I also change the `Name` property string to "_ctxMenuOpenFile" so the designer's name matches the field name. Nothing in the right-click handler should read that name, but anything that looks the item up by name string would need to be checked. The rest of the property values stay as they are: the same image, size `218, 22`, and text "Öffnen". The click handler name `ctxMenuOpenFileClick` already has the right spelling and is not touched.

I could leave the field alone and only add a comment, or rename it with a refactoring tool and trust it. But the designer code also carries the name as a string literal and in a comment, and a symbol rename would miss those. A plain, complete text replacement of this one identifier is the clearest fix.

The same cleanup applies in the filter dialog. There, `_btnChekAll` becomes `_btnCheckAll` and `_llRtrieveDates` becomes `_llRetrieveDates`, together with their handlers `_btnCheckAll_Click` and `_llRetrieveDates_LinkClicked`. One edge case needs care. The UI test calls the check-all handler through reflection with the string "_btnChekAll_Click". A compiler will not catch that, so the string has to be updated at the same time or the test fails at runtime. I should also search the project for any other string or resource that holds the old names, for example resx entries keyed by control name. Those would probably need the same rename.

For testing, the existing UI test that opens "Dateien filtern" and invokes `_btnCheckAll_Click` by reflection should pass with the new name, which shows the renamed handler is found. For the main window, the useful check is that right-clicking a grid row still enables or disables the open entry depending on whether an application is linked to the file. Clicking it should still run `ctxMenuOpenFileClick` exactly once, because `UpdateCtxEvents` detaches before it reattaches.